On the user privilege administration page, the code that handles authorised companies reuses the name `dept1`, which reads as a second department list. The reader that fills the department checklist is called `test`, as if it were scratch code. Anyone maintaining the save, update or load-selection logic can easily mix up department and company values or misread what the reader is for. The names should say what the values are: company codes for company data, and a plain reader name for the department reader. The page's behaviour and the values stored in `Auth_Comp` and `Auth_dept` must stay exactly the same.

Today `LoadDepartment` opens a `SqlDataReader` named `test` over `tblDepartment`. It adds "code : name" entries to `chklistDepartment`, then closes and disposes the reader and calls `GC.Collect()`. Further down, the code that restores a user's selection splits `dr["Auth_Comp"]` into an array called `dept1` and ticks matching items in `chklCompany`. Two other methods, the insert path and the update path, each build a comma-separated string also called `dept1`. They do this by looping over the selected `chklCompany` items, trimming the final comma and passing the result as `@Auth_Comp`.

The problem is only in the naming. `dept1` sits right next to `dept`, which really does hold departments, so a reader would expect `dept1` to be more department data. In fact it holds company codes. That is an easy way to swap the two parameters by mistake or to edit the wrong loop. `test` tells the reader nothing about the `SqlDataReader`. I want `comp` for every company value and `rdr` for the reader. Both are short and match the terse style already used in the file, such as `dr`, `cnn` and `cmd`.

I am choosing a pure rename over anything bigger. The code hints at other clean-ups: the two copies of the selected-items-to-CSV loop could share a helper, and the reader handling could be restructured. Those would change structure, not just clarity, and would need their own review. So here I only change names. The loop bodies, the Substring trimming, the `Close`/`Dispose`/`GC.Collect` sequence and the SQL parameter names stay exactly as they are.

The main risk in a rename like this is a clash or a missed use. In the selection-restore block, `comp` is a `string[]`. In the insert and update methods, it is a `string`. Each is local to its own method, so they cannot conflict. Still, I need to check that none of these methods already declares a `comp`, and that no `comp` field or property would be shadowed. I also need to catch every use of `dept1` in each method: the declaration, the accumulation, the `Length` check, the `Substring`, and the `AddWithValue("@Auth_Comp", …)` call. Any one I miss would either fail to compile or, worse, still point at an outer name. In `LoadDepartment`, `test` appears in the `Read` loop, the two indexer reads, and the close and dispose calls, and all of them move to `rdr` together.

Nothing outside these methods needs to change. The stored procedure or SQL parameters `@Auth_Comp`, `@Auth_dept` and `@Auth_Dept` keep their spelling, and the column names read from `dr` are untouched. The compiler will catch any leftover reference to the old names. It is still worth searching the page for `dept1` and `test` afterwards to confirm that none remain in these methods.

Since behaviour should be identical, a check should confirm exactly that. The department checklist should show the same "code : name" entries in `DepartmentCode` order. Saving a new user with several companies ticked should store the same comma-joined codes in `Auth_Comp`, with no trailing comma. Updating an existing user should do the same. Reopening that user should tick the same `chklCompany` items as before. It is also worth covering the case where no company is selected: `comp` should stay an empty string and still be passed as `@Auth_Comp`.